This push-notification client code has some small style problems that make it harder to read and cause analyzer warnings. One statement ends in a stray double semicolon. A local variable in the unsubscribe path is named in PascalCase, as though it were a type or property, which goes against the camelCase convention used for locals elsewhere. The two unsubscribe success listeners each declare an `isSuccessful` flag, set it to a value that is never read, and then overwrite it. I want these cleaned up with no change in behavior, so the code reads consistently and the warnings go away.

Around line 130 the alias lookup does `registeredEventSources[alias]` and follows it with an extra `;`. That is an empty statement. It does nothing, but it looks like a typo and analyzers flag it. In the unsubscribe method, the local holding the looked-up `RegisteredEventSource` is called `EventSourceObj`. Later it is read for `adapter` and `eventSource` when the request options are built. The capital letter makes it look like a member or a type. Renaming it to `eventSourceObj` only affects that method. The variable is declared and used entirely inside it, so its four occurrences in the method are the only places to change.

In the two `onSuccess` overrides, the alias one and the tag one, `isSuccessful` starts as `true`. Nothing reads it before it is reassigned from `(bool)responseJSON.GetValue("isSuccessful")`. The simple fix is to declare it at the point of that assignment. I could instead use a nullable or a `TryGetValue` pattern to avoid the cast throwing when the key is missing. That would change behavior, though, and the existing comment spells out that the cast throws. This task is purely cosmetic, so I keep the cast exactly as it is. The order also stays the same: the local removal via the push object still happens before the flag is checked. The comment about that ordering stays accurate.

Edge cases barely apply because no logic changes. I do need to check that the new declaration location doesn't shadow or clash with another `isSuccessful` in the same scope. In both methods the only prior declaration is the one being dropped, so the merged declaration is fine. The `onFailure(new WLFailResponse(response))` branch still sees the same value.

Tests should confirm that behavior is unchanged. Unsubscribing a registered alias should still send the adapter and eventSource parameters from the registration. An unknown alias should still take the existing error path. A response with `isSuccessful` false should still route to `onFailure` after the local removal. The build should compile with no new warnings.